The value-holder classes use cryptic names: the tag accessors are `kr`, the base classes are `i` and `ch`, and the index helper is `k.ll`. This makes the holder code hard to read and maintain. Give them descriptive names with no change in behaviour.

Right now ValueHolder derives from an abstract class named `i`. Its Merge and copy methods move the tag through `kr()` and `kr(object)`, and the comment in Merge also calls the tag "kr". None of these names say what the thing is. The base class is the abstract holder-that-refers-to-another-holder, and `kr` is a plain getter and setter for the `tag` field on ValueHolder2. I am doing a pure rename across the hierarchy, not adding wrappers or aliases next to the old names. These are internal types, so no outside caller needs the old spellings.

The renames are `i` to HolderReference, `kr` to Tag, `ch` to ElementHolder, and `k.ll` to IndexVector.AreEqual. Every override and call site has to move at the same time, including ArrayValue's ValueEquals signature and the comments that mention the old names. The order in Merge must stay as it is: the tag is still copied from the source before the kind check throws ArgumentOutOfRangeException. A test should pin down that order, check that the copy shares the same target and the same tag, and check that array-element equality still depends on the same array instance and equal indices.